The device-model exceptions for a missing signal, a missing variable or a failed compatibility check have no common home, so callers and tests cannot easily find or catch them. They should live together in one device-model namespace that every part of the device layer uses the same way.

This numeric signal base type sits in its own Signals.BaseTypes.Numeric namespace and imports only signal, parameter and value-change namespaces. It probably throws or refers to one of these device-model exceptions, most likely the one for a device that does not provide an expected signal. Once the exceptions are grouped under DeviceModel.Exceptions, this file can no longer resolve them without importing that namespace. The same applies to the state signal type, the long parameter type, several DeviceLayer classes, the IoLink code and a test project.

I am adding a plain using directive rather than fully qualifying each reference. That keeps the throw sites unchanged and matches how the other files pick up the namespace. The exception classes should keep their names and constructor signatures, so nothing else in this file needs to change. The main check is that the whole solution builds. The tests that catch these exceptions should still pass, which confirms they are thrown with the same types after the move.